Code that calls Math.Sqrt and similar helpers without qualification no longer builds cleanly, because a project-level name `Math` now shadows System.Math in several places. The dislocation geometry presets are among those affected: the FCC and BCC edge and screw builders compute neighbour distances and core offsets with square roots. The goal is for these builders, and the other affected geometry and strain code, to compile again. Every computed value must stay exactly as before, so that dislocation setups and downstream analysis do not change.

The four factory methods in DislocationGeometry (FaceCenteredEdge, FaceCenteredScrew, BodyCenteredEdge, BodyCenteredScrew) build a crystal frame from two axes. They then derive the nearest-neighbour spacing, a/√2 for FCC and a·√3/2 for BCC, and the core offsets coreX and coreY from square roots of small integers, all through unqualified Math.Sqrt. Inside the project's namespaces, the simple name `Math` now probably resolves to a project namespace or type before the System import is consulted. So these calls either fail to bind or bind to the wrong thing. The formulas themselves are fine.

I could add a `using Math = System.Math;` alias per file, add a global alias, or rename whatever introduced the clash. A per-file alias is easy to forget in new files. A global alias would hide the project's own `Math` everywhere it is actually wanted. Renaming reaches further than this fix should. Writing System.Math at each call site is explicit and works whatever else is in scope. It also matches what I am doing in the other affected files: AtomicStrain, HexStacking, the temperature applier, and the new serial-correlation esd code. I keep every expression otherwise identical, including operand order and the division by 4.0, 6.0 and 2.0, so the floating-point results do not shift at all.

The remaining unqualified Math uses across the project still need a search, because any one left behind keeps the build broken. A test should pin down the preset values for a known lattice constant: neighbour equal to a/√2 for FCC and a·√3/2 for BCC, coreY equal to a/(2√3) for FCC and a/(2√2) for BCC, and the screw coreX values. That way a mistaken substitution, or one that binds to the wrong Math, would be caught.